In the stairway mini-game on the ReelsOne machine, a climb that reaches the last row and ends on a blank cloud can pay out wrongly. The results step may fire more than once, so the player's credits, the recorded mini-game value, or the mini-game play count can come out wrong. The climb's total should be paid exactly once and the play counted once, however the last row resolves.

In CloudManager, after a pick, when currentRow is at or past numberOfRows - 1 the else-if branch sets GameOver and calls stairway_GameUI.ShowResults(). Nothing stops that branch from running again. If the final-row handling is reached a second time, probably through a blank pick's own path or a later Invoke, ShowResults runs again. That could double the payout or the totalPlaysMiniGame counter. The smallest fix is to add !GameOver to that condition, so the first arrival at the last row shows results and any later arrival does nothing. Resetting or clamping currentRow would also work, but that touches scrolling and row enabling, which the code handles with timed Invokes. I'd rather not disturb that. The early rows still take the scroll path as before. Whether GameOver is cleared when a new mini-game starts still needs a check, because otherwise the next game would never show results.

The test plays ReelsOne as a returning player. It picks a cloud with credits on rows 1 to 4 and a blank one on row 5, found by reading CloudButton.creditValue. Then it taps Collect and waits for the spin to end. It checks that minigameCreditValue equals the shown result and that credits equal the starting balance minus the bet plus finalCreditPayout. It also checks that totalPlaysMiniGame_ReelsOne is 1 and that no errors were logged.